Tapping "reset password" after a wrong password at the clinician login currently wipes the clinician's stored password hash, both on the server and on the device if it is the active profile. Until the mailed link is used, the clinician cannot sign in at all, even with the right password. A mistyped password, or a stranger's tap, should not lock anyone out. Requesting a reset should only mark it pending and send the mail, and the existing password should keep working until a new one is set. The UI tests should also check two other behaviours: the patient history summary must not claim wide public contact, and sending a message must work when the phone's clock is behind UTC.

Today the reset handler in the view model first checks that bit 2 of PendingUpdateFlags is clear. It then sets that bit, sets dbMember.HashedPassword to an empty string and saves the member. If the active, non-temporary profile is that same member, it also empties App.ActiveProfile.HashedPassword and saves it locally. The clinician's sign-in is therefore dead from the moment the reset mail is sent. The existing UI test asserts exactly this, checking that onServer.HashedPassword is empty.

The fix is to stop clearing the hash in both places and keep only the flag, the saves and the mail. The new password arrives through the mailed link, and HomePage probably takes the new hash at that point, so clearing it early serves no purpose. I considered keeping the clear on the server and skipping it locally. That would leave the device and the server disagreeing about whether the password works, and it would still lock the clinician out of other devices. Leaving the hash alone in both places is simpler and consistent. I'll write a comment beside the flag update saying the hash stays until the new password is set.

In the test, the assertion flips. After the reset, bit 2 of PendingUpdateFlags is still set and the mail still goes to the clinician's address, but BCrypt.Net.BCrypt.Verify(Password, onServer.HashedPassword) must now pass. The comment above that step has to say the old password keeps signing in. The existing check that the device owner's own flags are untouched stays as it is. One edge case needs a look: a second reset request while bit 2 is already set skips the whole block, so nothing changes there.

I am also adding two checks in the same file. The first asserts that PatientHistorySummary does not contain "general public" for a patient who is not in wide contact with the public. The summary text probably mentioned that contact even when the patient had none. The second sends a message with TZ set to America/Sao_Paulo, to mimic a phone whose clock is behind UTC, and then finds it by subject through GetBroadUniCastMessagesAsync. The timestamp handling in the send path probably mishandled negative offsets, and I still need to confirm where. The test must call TimeZoneInfo.ClearCachedData after setting TZ. It must also restore the previous TZ and clear the cache again in a finally block, so a failure cannot leak the zone into later tests.

Other test files change alongside this. The clinician activation codes now come from deployment settings, THS_CLINICIAN_PLUS_CODE and THS_CLINICIAN_CODE. The test setup needs a module initializer that sets THS_CLINICIAN_CODE, and the settings test must submit that configured code instead of a hard-coded one.